In CheckPopup, the two once-per-GameUi guard flags are wired to the wrong popups: isFH guards the activity popup at level 4, and isActiviy guards the ShareSchdulePanel (OnFH) at level 5. This makes the code and its comments misleading to anyone maintaining it. Each popup should be guarded by the flag that carries its name, and popup behaviour should stay exactly as it is.

Today CheckPopup opens the activity popup through OnActivity when Alllevel + 1 equals 4, and sets isFH afterward to keep it from opening again. For level 5 it calls OnFH and sets isActiviy. Both flags start false and are only used as one-shot latches, so the mix-up causes no visible fault. It is simply a naming trap. The accompanying comment even says the early return "leaves isFH unset", which reads as if the FH panel were involved. I swap the pairing so isActiviy guards OnActivity and isFH guards OnFH, and I update the comments to match. I am not adding new flags or restructuring anything, because the two independent booleans already express the "once per GameUi" rule and only the names are wrong. While I'm there I also tidy the field declarations.

Since each flag is just renamed consistently within its branch, the runtime behaviour should stay the same. That includes the path where either activity date is today and the method returns early without setting the activity flag. Both fields are private, but I still need to check the rest of the class for any other reads or writes of isFH or isActiviy (for example inside OnFH or OnActivity) that depend on the old meaning. A test should confirm three things: at level 4 the activity popup opens once across repeated calls, at level 5 the share panel opens once, and neither flag blocks the other popup.